The EBX type classes in the SDK, such as WSPersistenceCatalogBundleData and its related item and crafting types, put an explicit cast on almost every numeric argument of their class and field meta attributes: (ushort) on type codes and sizes, (byte) on alignment. The casts add noise and make these declarations harder to read and review. The files should use plain literal arguments across the affected types. Every type code, alignment, size, offset, element type and flag must stay exactly as it is, because the EBX reader and writer depend on these values.

WSPersistenceCatalogBundleData describes a 56-byte record with 8-byte alignment. The class is tagged with EbxClassMetaAttribute((ushort)36, (byte)8, (ushort)56, "WSShared"). Its eight list fields sit at offsets 0 through 28 and each carries an EbxFieldMetaAttribute with a (ushort)72 type code and a (ushort) element code: 18468 for the crafting-material list and 36 for the others. The scalar fields Name, Description, RarityType, VisualType, CatalogTags and Enabled use EbxFieldMeta with (ushort)8310, 24714, 24822 or 24742 and offsets from 32 to 52. Every numeric argument except the uint offsets is cast by hand.

None of these casts is needed. C# implicitly converts an int constant to ushort or byte when the value fits the target type. All the type codes here are at or below 24822, well under the ushort limit, and the alignment of 8 fits a byte. If I drop the casts, the compiler emits the same attribute blobs. Offsets keep their u suffix, such as 0u and 32u, because those parameters take a uint, so they stay as written. The metadata itself does not change at all.

I could widen the attribute constructors to take int and narrow the values inside them. That would change a shared public signature to fix a purely cosmetic problem, and it would move range checking from compile time to run time. Keeping the ushort and byte parameters and relying on constant conversion has a clear advantage: the compiler still rejects any literal that does not fit, so a typo like a size above 65535 still fails the build.

There are a few edge cases to watch. Overload resolution must not change. Any call that passes null for the Type argument may need that argument to keep its explicit (System.Type)null cast, so I will leave that cast wherever it already exists. A uint literal does not get the implicit constant conversion to ushort. So any argument that is written with a u suffix and is passed to a ushort parameter has to be checked before its cast goes; 50u on LoadingScreenControlEntityData is one to check. The order of the attributes relative to FieldIndex varies between files, and I will leave that order alone.

The same cleanup applies to the related types that share this layout style. These are WSPersistenceCatalogCraftingInfo, WSPersistenceCatalogCraftingMaterialInfo, the bundle skin, trooper-skin, voice-line and modifier item classes, WSPersistenceCatalogCurrencies, and a few entity data classes. I will apply the same rule to all of them so the generated types read consistently. The doc comments describe the byte layouts, such as the 56-byte size and Enabled at byte 52, and they stay correct because no offset or size moves.

The main check is that the project compiles with no new ambiguity errors. Beyond that, a reflection-based test should pin the values. It should read EbxClassMetaAttribute from WSPersistenceCatalogBundleData and confirm type 36, alignment 8, size 56 and namespace "WSShared". It should then read each field's EbxFieldMeta and assert the expected type code and offset: 72 at 0 through 28, 8310 at 32, 36 and 48, 24714 at 40, 24822 at 44, and 24742 at 52. For the list fields it should also check the element type and element code, 18468 for MaterialsToBuy and 36 for the rest. A round-trip read and write of an asset that uses these types would confirm that the binary layout is unchanged.